Several helper routines leave things behind or misbehave. Loading customized properties from an XML file keeps the file open afterwards, so it cannot be rewritten or deleted until the process lets go. Saving a setting to the registry leaves the opened subkeys undisposed. The path validator rejects relative paths even when the caller explicitly allows them. The selection loop sets the status-bar progress meter to i without advancing it. Points and integers are handled by the generic ToString branch when exporting property values. These should be fixed so files and keys are released promptly, validation and progress work as intended, and export behaves correctly.

Both loaders of customized property lists, the one filling EllaVioGV._customProps and the one filling ExportedPropertiesList, open a StreamReader, deserialize through XmlSerializer and never dispose the reader. The stream stays open until finalization, and if Deserialize throws, the surrounding catch swallows the error and the handle leaks as well. The registry writer has the same kind of leak: each CreateSubKey returns a RegistryKey that is used only for SetValue and then dropped. The sibling IFCout_AS helpers share both patterns, so the fix should look the same there.

I plan to wrap each StreamReader in a using statement directly above the existing if (file != null) check, so the using governs that block and disposal happens even when deserialization throws. The null check is redundant after a constructor call, but it does no harm and keeps the body unchanged. For the registry, each CreateSubKey result goes into a RegistryKey local inside a using, and SetValue is called on that local. A try/finally with explicit Close calls would also work, but using is shorter and matches the using blocks the FileStream loaders get as well.

The path validator calls GetFullPath first and, when allowRelativePaths is true, sets isValid to Path.IsPathRooted(path). That inverts the option: a relative path fails exactly when the caller says relative paths are fine. Since GetFullPath has already accepted the string, I set isValid to true in that branch and leave the strict branch alone. In the selection loop, acedSetStatusBarProgressMeterPos is called with i, and that call does not advance it. The meter probably never moves, so I pass i++ there, making sure no other increment of i in the loop would double-count. The IFCout_AS version needs the same fix with ictx.

In the property export, the branch that stores non-string values through ToString currently covers type codes 1003, 1005, 1010 and 1040. Its comment says a point ends up as text like (1,2,3). I narrow the branch to 1005 and 1040 and adjust the comment. Where 1003 and 1010 values end up afterwards still needs a look at the surrounding code, so that they are not silently dropped. Tests should check that a relative path passes with allowRelativePaths and still fails without it. They should check that a property file can be overwritten right after loading, including after a malformed file. They should check that repeated registry writes succeed, that the progress position advances per entity, and what 1003 and 1010 values now export as.